The toast's per-frame motion code in totalView stores the candidate Y position in a local called `nn`. The name says nothing, so the slide-in and slide-out logic is hard to read. It should get a descriptive name, and the toast's behaviour must not change at all.

In totalView's per-frame update, while isRun is set, I compute nowY plus Time.deltaTime times speed and put it in `nn`. I assign it to vector3.y and apply it with SetLocalPositionAndRotation. Then I check whether the position has crossed zero upward, with nn above 0 and nowY below 0. If so, the slide-in stops and a delayed hide is scheduled for showTime. If nn exceeds distanc2 instead, the object unparents and destroys itself. In every case but the destroy, nowY then takes the new value. The logic is fine, but `nn` hides that it is the next Y value, so I am renaming it to `nextY`. I am doing the same kind of cleanup elsewhere, such as `tm`, `tsobj`, and a local that shadowed `gameObject`.

This is a rename only. Every comparison stays as it is, including the strict greater-than and less-than checks and the early return after Destroy. I could also rename fields like `distanc2` or `vector3`, but those may be referenced or serialized elsewhere, so I leave them and check them later. A test only needs to confirm that the toast still stops at zero, hides after showTime, and is destroyed past distanc2.